The designer's relationship classes are cluttered with redundant explicit casts, such as casting a Partition value to Partition or a null to ModelElement, and with raw numeric enum casts. This noise hurts readability and produces analyzer warnings. The code should read cleanly, and its behavior must stay the same.

The constructor of ConfigurationPropertyReferencesCustomTypeConverter passes `(global::Microsoft.VisualStudio.Modeling.Partition)(source != null ? source.Partition : null)` to its base. source.Partition is probably already a Partition, so the conditional has that type and the cast adds nothing. Sibling relationships like CustomTypeConverterHasType and ConfigurationSectionModelHasPropertyValidators have the same pattern, and so do the store-based constructors. Elsewhere nulls are cast to ModelElement, elements are upcast before GetDomainClass, and `(DomainRoleOrder)0` and `(DomainRoleOrder)1` stand where the named Source and Target would be clearer.

I'll drop the cast but keep the conditional. The one risk is overload resolution. If base has several constructors whose first parameter could take null, a typed expression still picks the Partition overload, and in this case the conditional's type comes from source.Partition. I still need to check the other casts I remove, especially bare nulls, for ambiguity. A build, plus a round-trip load and save of a model, should confirm nothing changed.